Choosing portrait or landscape for the card does not behave. When one orientation box is ticked and I tick the other, both boxes can end up clear, and the card and the JARL forwarding boxes do not reliably turn to match. The same layout work is wanted elsewhere too. The JARL boxes should show the letter pictures for the recipient's call. The RIG tab should follow the QSO's band. A saved design's shadow or outline setting should show the right spinners from start-up. The card must match what is ticked and loaded.

Today each orientation handler clears the other box without asking anything first. If CheckBox14 is ticked and I tick CheckBox13, its handler clears CheckBox14. That fires CheckBox14's handler, which clears CheckBox13, the box I just ticked. That in turn fires CheckBox13's handler again. The comment admits that the last layout call sees at most one box checked, and in this sequence it can see none. So the user's tick is undone.

The cause is that a handler reacts to any change, including the unticking it caused itself. The smallest fix is to clear the other box only when this box is now ticked. Then the cascade stops after one step. CheckBox13 ticked clears 14, and 14's handler sees itself unticked, so it leaves 13 alone and just runs the layout. QSLp_Tate_Yoko_SET still runs twice per click, but the second run sees the final state. I prefer this to a re-entrancy flag or to swapping the pair for radio buttons. It keeps the saved CheckBox13/CheckBox14 keys and the existing handlers. One side effect stays: unticking the ticked box by hand leaves both clear.

QSLp_Tate_Yoko_SET has to put the card into the right shape. With CheckBox14 ticked, PictureBox1 is 397 x 583 and the six JARL boxes (PictureBox61 to 66) are 28 x 40 in a row along the top, starting at 6,6 and 36 apart. Otherwise the card is 583 x 397 and the boxes are 40 x 28 in a column up the left, letter 1 lowest at y 200. The ticked box's text turns red and the other black. Then the card is invalidated. With neither ticked, the Else branch gives the landscape layout.

The JARL letter pictures come from the JARL_CALL folder, MyPath_JARL, one file per character of TextBox261 to 266. I read each through a FileStream and copy it into a new Bitmap so the file is not left locked. An empty box or a missing file gets a blank bitmap the size of its box. Since that size depends on orientation, this routine should run after the orientation layout. For the rig choice, I split each TextBoxRig1A to 10A on "#", skip empty pieces, and select the first tab where TextBox10 starts with a band. With no match the tab is left alone. A band list with a trailing "#" yields an empty last piece, which is why the empty check matters.

Font_ZureFuti replays each group's CheckBox2 handler with Nothing arguments so the spinners match the loaded design. Ur and ALL go through MouseClick handlers, so those handlers still need a look to confirm they ignore sender and e. The load path probably needs to call this once the design is applied. The code that fills TextBox261 to 266 from the typed call, and that calls JARL_CALL_SET, also needs a look.

Tests should pin the following. Ticking CheckBox14 clears CheckBox13, gives 397 x 583 and 28 x 40 boxes, and turns CheckBox14 red. Ticking CheckBox13 then turns everything back, with CheckBox14 black. Typing a call puts each letter's picture in its box. With band lists "7.#14.#", empty and "144#430#", band 144.450 picks index 2, and 1200.1 leaves it there. A design saved with Ur_CheckBox2=True starts with Ur_NumericUpDown3 visible and Ur_NumericUpDown1 hidden.